The card library tests each boot the game their own way. Their menu helper takes an offline flag and, online, picks the test server's HTTP port by hand, so the online path duplicates how the network tests reach the main menu. Online tests should reach the menu the same shared way. The offline tests should keep working as before without needing to pass anything.

Right now OpenMenu(bool offline) calls TestGame.Boot with the offline flag, ai: false, and an httpPort of 8800 when offline or TestServer.HttpPort when online. It then waits for GameMainScene/Buttons/cardBtn to become active. OpenLibrary calls it with false. The two offline tests, OfflinePanelOpensEmpty and QQPanelSavesTheCodeImageAndCopiesTheNumber, call it with true. The network tests already reach the menu through TestGame.BootOnlineToMenu, which probably runs and checks the full login chain. So the online branch here is a second copy of that path, and it could drift from it, for example on the port or on what counts as being logged in.

I mean to have OpenLibrary call TestGame.BootOnlineToMenu directly. OpenMenu then only serves the offline tests, so it loses its parameter and boots with offline: true and ai: false. It no longer passes httpPort. I assume the default port is fine offline, but that needs a look in TestGame.Boot, because the old code passed 8800 explicitly. OpenLibrary still clicks the card button and waits for eight children under the deck content. I need to confirm that BootOnlineToMenu leaves the main menu with cardBtn clickable. The tests should still pin three things: the online hero list shows eight entries, the offline panel opens empty, and the QQ panel behaves as it did.